After the camera adjusts to a screen whose aspect differs from the 960:1440 design, the camera's target aspect is lost. From then on, later aspect corrections measure against whatever screen was seen last rather than the intended 960:1440 portrait ratio, so the view can drift or fit wrongly after a resize or rotation. The design ratio should stay fixed, while adjustments still happen only when the screen aspect actually changes.

Right now goalResolution does two jobs. Start sets it to 960f / 1440f as the design aspect, and ScreenWidthCheck compares it with SharedInfo.mainCamera.aspect to decide whether to call EditAspect. But at the end of EditAspect it is overwritten with the current camera aspect, so the check does not fire again until the screen changes. That overwrite discards the design ratio. Anything in EditAspect that reads goalResolution, probably when it computes the adjustment for the editAspect cameras, then works against the previous screen's aspect instead of 960:1440.

I'll split the two jobs. A new float, lastAspect, records the aspect that was last handled. Start sets both fields to the design ratio. ScreenWidthCheck compares against lastAspect, and EditAspect stores the current aspect in lastAspect while leaving goalResolution alone. I'll update the comment there to say the goal stays 960:1440. First-frame behaviour stays the same, because lastAspect starts equal to the old initial value.

A test should change the aspect twice, for example wide and then narrow. After each change the adjusted cameras should match what a single fresh adjustment from 960:1440 gives. A repeated call to ScreenWidthCheck with no aspect change should not run EditAspect again.